Union coverage does not yet include a solid standing on another solid's face, which leaves that face with an inner hole. That holed top face must be kept, triangulated as a whole and kept outward-facing. Otherwise containment tests and rendering of such unions can be wrong.

The existing union tests around FlatBoxA cover notches and cut-outs, but not a bar resting on A's top. In that case the top face keeps the bar's footprint as an inner loop. The risk is that the face is rebuilt or triangulated from its outer loop alone, or in a way that leaves gaps, so a ray through it counts crossings wrongly. The RepairFace path now calls AttachToEdgesAndVertices rather than BuildDisplayFace. I still need to check that this keeps the inner loop and the face's display data consistent.

The test unions FlatBoxA with a 4×4×10 box placed at (0,0,15). It pins down several things. The result has 11 faces: A's six plus the bar's five, since its bottom merges into the hole. The bounds run from (-5,-5,0) to (5,5,20). A point at (0.4,-4.1,3.3) is inside, and the vertical line there passes through the holed face away from the bar. A point in the bar is inside, and one just beside the bar is outside. All faces point outward.